The project doesn't build. Code that checks a map object's kind refers to MapObject's type enum under several names that don't resolve. The tutorial sequence enums also lack entries other code expects. Everything should compile again, and the tutorial-point focus should behave as before.

The tutorial-point lookup in TutorialManager loops over the path's objects. It picks the one at the progress index only when its GetType() equals MapObject.ObjectType.TutorialPoint; otherwise there is no focus and the method returns false. That enum name doesn't resolve, and neighbouring screens and managers use yet other spellings (Type, TYPE, MAP_OBJECT_TYPE). The enum MapObject actually exposes is probably MapObjectType, so I'll point every comparison at MapObject.MapObjectType rather than add aliases for each old spelling; one name is easier to keep consistent. Because MapObject defines its own GetType, the places that compare against typeof need a cast to object so they get the CLR type instead.

The tutorial enums also need the members other code expects. A comment says the second enum's order is tied to isbattle and must not be reordered, and _SEQ_TUTORIAL values carry numbered comments. So I append the new members at the end, after BRIDGE_EVENT and after _SEQ_IDLE, leaving every existing value where it is. The check I care about is a clean build. Focus should still return false when the object at progress isn't a TutorialPoint.